The NR5G EVM equalizer setting reaches the demodulator with the wrong value. The demodulator's 0 code should correspond to the EqualWeight equalizer mode, but it is currently tied to Average. Measurements configured for equal-weight equalization therefore run with the wrong equalizer and report misleading EVM results.

The getter reads "NR5GEvmEqMode" from `_ccDic` through `SafeGetValue<EqualizerMode>`. It returns 0 when the mode is `EqualizerMode.Average` and 1 for anything else. The demodulator's 0 code is the equal-weight equalizer, so the mapping keys on the wrong enum member. Selecting EqualWeight sends 1, and selecting Average sends 0. The demodulator then does the opposite of what the user chose for these two modes.

The smallest fix keeps the binary 0/1 mapping and compares against `EqualizerMode.EqualWeight` instead of Average. Other enum members still map to 1, as they do now. I don't switch to a full per-member mapping because the demodulator only takes these two codes. The comment above the getter still says Average gives 0, so it should probably be updated to match. A test should check that EqualWeight yields 0 and that Average yields 1. It should also cover what happens when the key is missing, which depends on the default that `SafeGetValue` returns and still needs a look.